When an object graph contains a back-reference, for example a child node whose Parent points to the node that contains it, deserializing does not give back the containing instance for that link. Reusing one deserializer for a second call also keeps ids from earlier documents. Links should resolve to the object being built, and each call should start fresh.

Right now pDeserialize registers an object in m_objects only after its Properties have been filled. So while the children are being built, the parent's id is not yet in the map, and a child's link back to it cannot find the parent instance. The map is also never cleared, so ids from earlier Deserialize calls stay in it. Reading the same stream twice then probably fails, because Dictionary.Add throws on a duplicate id. It could also resolve links to objects from the first document.

My fix is to move the Add to just after the instance exists and before the properties are filled, and to clear m_objects at the start of Deserialize. I'm clearing per call rather than keying by document, because links only point inside one document. Lists and arrays still take the other branches and are not registered. I'll add a test that serializes a parent with a child whose Parent points back, then checks that back.Child.Parent is the same instance as back. It then deserializes the same stream again with the same reader and checks that the result is a new instance that links to itself correctly.